The setup logic classes reach their display labels through the long path Localization.Setup.Setup, and this path is repeated in every place that builds a transmitter value. Examples are the special measurement settings, window correction, thermal low cut, velocity calibration, noise trek and thresholds. The localized strings should be reachable directly from Localization, so the setup code is shorter and no longer depends on that nested Setup.Setup grouping. The same labels must still appear.

Right now each container, such as the one whose Initialize takes IOverrideUsage, passes labels like Localization.Setup.Setup.SpecialMeasurementSettingsGainDamping into UsageTransmitterValue or TransmitterValue. The doubled Setup segment is the nested namespace and class where the localization resources currently live. The aim is for those string properties to sit directly on Localization. Every call site in LordeNo.Logic then has to drop the Setup.Setup qualifier. Other options would be a using alias or a static import in each file. Those would hide the nesting but keep the awkward structure. Flattening it means the names read the same everywhere.

The change is purely mechanical. Only the qualifier changes, and the resource keys stay the same: GainDamping, SoundspeedToTemperature, WindowAdjustment, SiCnr, TlMaxMean and TransmitterEnergyFixedHi keep their existing override-usage sources. The same holds for CommonUsage, the thresholds, the noise trek entries and the others. The localization resource itself has to move or be regenerated so that Localization exposes these properties. I still need to check the other call sites that aren't in these classes, since any one I miss will fail to compile. I also need to confirm that no other member named Localization clashes with the shorter name in these files. A test should check that each transmitter value's display name still resolves to the same localized text as before, including under a non-default culture.